Pressing the "choose world" button from the main menu takes players back to the loader scene instead of the world selection screen, because both scenes resolve to the same name. The button should open the world selection scene, and a test should guard this.

Right now XPSettings.SceneChooseWorld is set to "Loader", the same string as SceneLoader. So whatever loads SceneChooseWorld, presumably XPButtonManagerLevels with ButtonType.ChooseWorld, lands on the loader. The world selection scene is "AllSelection". I'll point SceneChooseWorld there instead of changing the button handler. Every place that uses SceneChooseWorld is probably meant for world selection, so fixing the value covers all of them. The button code itself needs no change.

For the test I'll extend the existing main-menu test in MenuTests, right after the paid-menu assertions. The harness needs SceneChooseWorld registered with a no-op in Engine.Levels. Then I create a ChooseWorld XPButtonManagerLevels, press it, and run a few Levels.Step ticks. The test asserts the loaded level equals SceneChooseWorld and also differs from SceneLoader. The second check is the one that catches a regression to the aliased name.